Several region labels in the ServiceManager partial class no longer describe the code they wrap. One says "ERROR CALC" over synchronize-error reporting, one says "OPERATIONS PAGE" over the server-time lookup, and one misspells "TENANT CONFIG". These labels mislead anyone navigating the file and should match what each section does.

The section of ServiceManager that sends synchronize errors to the server when syncing fails sits under a region called "ERROR CALC". The function that fetches and returns the server time sits under "OPERATIONS PAGE", which probably dates from an earlier layout. The tenant configuration server call is labelled "SERVER CALL (TENNATCONFIG)", which is a typo. Collapsed regions are how people find their way around this partial class, so wrong names cost time. I am renaming the three regions to SYNCHRONIZE ERRORS, SERVER DATE and SERVER CALL (TENANT CONFIG).

For the regions I am only changing labels, not moving code between them, so the code they wrap behaves identically. In related files, several exception-logging messages carry the wrong method or class name, such as "LoginVM" inside ServiceManager and "GetProductResourcesInfo" in a differently named method. I am correcting those strings in the same pass so the logs point to the right place. There is nothing functional to test beyond confirming the project still builds.